There is no test for opening an upstream-proxy tunnel when no session exists. In that case no authorization header can be built, and a null there could crash with an unrelated error. We want a test pinning the expected result: the upstream refuses, and the caller gets the ordinary tunnel-failure message.

The existing proxy tests cover transparent sessions and token handling. None of them calls NevadaTcpConnectionFactory.createNevadaConnection with a null session against an ExternalProxy. That path matters because the authorization header probably comes from the session. If the factory dereferences the session, a null-reference crash would hide the real outcome, which is that the upstream rejects the CONNECT. I want a regression test so any future change that touches the null shows up.

The test starts a proxy with the fixture token and stops it, so it is only a configured object. It connects a raw socket to the fixture's upstream on loopback and calls the factory with null for the session and default for the trailing argument. The ExternalProxy has HostName "localhost". The check is that the thrown Exception's message starts with "Upstream proxy HTTPS failed to create a secure tunnel to localhost". Matching on that message tells a real upstream refusal apart from other failures of the exact Exception type, since Assert.ThrowsAsync<Exception> already rejects a NullReferenceException. No production code needs to change.